The report UIP actions fetch services with an untyped ServiceFactory.getService() and an "as" cast. Every lookup should name the interface it needs, across this action and the related ones. A wrong or missing service should then no longer surface later as a null reference.

Today ExpenseLoadDataAction initializes rCHKReportService with ServiceFactory.getService() as IRCHKReportService. On a "refresh" request it pulls IRCHKRun the same way before calling RCHKRunDataPool. The untyped call never says which interface is wanted, so the factory can't resolve by type. If the object returned isn't the expected interface, the "as" cast quietly yields null, and the failure shows up later as a NullReferenceException, far from the cause. I'm switching to getService<IRCHKReportService>() and getService<IRCHKRun>(). That fits how the sibling actions and the controller use it: PersonLoadDataAction, the setting actions, and the auth-service checks all move to the same form, and the remaining callers need a look too.

Behaviour otherwise stays the same. The static isFirst field is untouched, and the refresh branch still runs the data pool before loading. A test should check that both services resolve to non-null instances. It should also check that a "refresh" request still triggers RCHKRunDataPool exactly once.